Sorting the update list by available version orders versions as plain text, ignoring case. That puts "1.10.2" before "1.9" and "10.0" before "9.0", so the list looks jumbled when users sort by version. Sorting in either direction should follow real version order, with numeric parts compared as numbers.

In the version branch of the sort, the filtered products are ordered by VersionAvailable using StringComparer.OrdinalIgnoreCase, in both the ascending and descending paths. Ordinal comparison goes character by character, so "1.10" sorts below "1.9" because '1' is less than '9'. I want a comparer that splits the version into segments and compares them one at a time. System.Version comes to mind, but winget version strings often carry suffixes, dashes, spaces or more than four parts, and they won't all parse. So I'll write a small comparison that splits on '.', '-' and space. Each segment pair is compared as long integers when both parse, and otherwise falls back to ordinal ignore-case text.

For the edge cases, I treat a null version as empty. When one side has fewer segments, its missing segments count as empty strings, so "1.2" sorts before "1.2.1". A segment like "beta" compared to a number falls back to text comparison. I wrap the comparison with Comparer<string>.Create and use it in both OrderBy and OrderByDescending. Tests should check that "1.9" sorts before "1.10.2", that "9.0" sorts before "10.0", that a shorter prefix sorts first, and that nulls don't throw.